In setStatusVisible, the lookups for the "UserStatus", "Resources" and "actionpoint" children put a needless explicit cast to Transform on what FindChild already returns. This clutters the toggle code and makes it harder to read. The method should behave exactly as now, without the redundant casts.

setStatusVisible toggles three children of StatusObject: "UserStatus", "Resources" and "actionpoint". For each one it calls StatusObject.transform.FindChild, casts the result to Transform, takes .gameObject and calls SetActiveRecursively(visible). FindChild on a Transform already returns a Transform, so the cast does nothing except add parentheses and noise to every line. It looks like it was written as if the lookup returned a plain object. I will drop the cast and the wrapping parentheses and leave the rest of the call chain as it is.

Behaviour does not change. If a child is missing, FindChild still returns null and .gameObject still throws, exactly as it does today. Adding null checks or replacing the deprecated FindChild and SetActiveRecursively calls would be different work, so I am keeping this a pure cleanup. Nothing else needs to change. A quick check that all three panels still show and hide with visible true and false is enough.